When a target's selector is written in string view and refers to a workflow variable (for example {{name}}), converting it from Internet Explorer to Chrome loses that variable reference. The converted selector should remain an expression that still uses the variable, with only the browser updated.

In the conversion service, when the string-view text resolves through _selectorService.TryCreate and IsUpdateRequired says the expanded selector needs changing, the method sets resolved to detailed and returns true. It probably should hand back the string-view selector itself, so that the later step can turn the {{name}} placeholder into a String.Format expression over the variable. With detailed, the variable reference is probably dropped, or the Default value "Home" is baked in. I will set resolved to selector instead. I am not rebuilding the expression inside this branch, because the existing path already produces String.Format output for other forms of selector.

The new test declares a String variable name with Default "Home". It escapes the string-view selector with SecurityElement.Escape and asserts the exact saved value "[String.Format(\"<html app='chrome.exe' title='{0}' />\", name)]". That pins down that app changes to chrome.exe, that the placeholder becomes {0}, and that the default value never appears in the output.